When a new survivor is turned away in the new-survivor view, the game never works out what items they were carrying, so the rejection has nothing to name. Mods hooking the rejection find nothing set, even though scripts expect to mention what was left behind. The rejected survivor's carried items should be known at rejection time, the same way they are for an accepted one.

In GameWindow's NewSurvivorView, Decide asks SurvivorManager.GetNewSurvivorItems for the items and clue only inside the accept branch, then passes them to ProcessNewSurvivorAccepted. The reject branch goes straight to ProcessNewSurvivorRejected. The OnNewSurvivorItemsCreated event probably fires from inside GetNewSurvivorItems, so on rejection it never fires. A handler that records something like CustomValues("items_carried") never runs, and the OnNewSurvivorRejected handler reads nothing. The fix I'd pick is to compute the items before the branch, so both paths go through the same offer step. Changing the signature of ProcessNewSurvivorRejected to take the items is the other choice, but the scripts only need the offer step to have run, and this keeps that signature as it is. I still need to check that GetNewSurvivorItems has no side effects on a rejection, for example adding items to stock, beyond raising the event.

The test hooks both events. The offer handler stores Food in the survivor's custom values and the reject handler reads it back. It calls SetNewSurvivor, then Decide(False), and asserts that the value it read is Food. The handlers are removed in a Finally so they don't leak into other tests.